The main view model no longer builds. MainViewModel is a partial class split over several files, and many members are now declared in more than one part. This includes relay commands such as OpenToastFile and ShowGifMakerAsync, several setting updaters, LUT draft commands, some timing constants, nested records and LUT state fields. The compiler rejects these as duplicate definitions. Each member should be defined exactly once. The commands the UI binds to must keep working the way they do now. Until this is fixed, the app cannot be compiled or shipped.

MainViewModel is split across several partial files, and they have drifted into overlap. This file declares a set of [RelayCommand] methods: ToggleGameTimer, ShowAboutAsync, OpenToastFile, OpenOutputFolderAsync, UpdateRecordingModeAsync, SwitchRecordingMode, UpdateCodec, UpdateMaxRecordingFps, UpdateAudioBitrate, UpdateScreenshotFormat, UpdateRecordingResolution, the three highlight updaters, the Pick*Directory commands, and ApplyLutDraftAsync and CancelLutDraftAsync. It also declares four TimeSpan constants, ManagedUhdStartDeadline, and two nested records, BeautyPresetOption and UserDataSessionProjection. At least OpenToastFile is still declared in another partial. ShowGifMakerAsync is declared both here and in the partial that also holds OpenToastFile. A duplicate method in a partial class is a compile error. With [RelayCommand] there is a second problem: the source generator emits a command property for each copy, so the generated code collides too.

I am not rewriting these handlers. I am deciding which copy of each member survives. For the members in this file I plan to delete the local copy and keep the one in the other partial. For ShowGifMakerAsync I plan the opposite: I keep the copy here and drop the other one. Deleting blindly is risky, because the copies are not always identical. This file's OpenToastFile returns early when _shellServices.ActiveOwnerRuntimeCurrent(_lifecycleEpoch, IsDirectorMode) is false, then calls openProductArtifactPathForMode. I need to check that the surviving version keeps an equivalent guard, or that losing it is acceptable. The same goes for the PickRootDirectoryAsync logic. Today it classifies the path with ArtifactRootAdmissionPolicy.Classify against _syncRoot.Value, stores CheckedRoot rather than the raw path, and only afterwards refreshes storage info and recordings. That ordering has to live on in whichever copy remains.

For every other name I delete here, I still need to confirm that a definition exists elsewhere. ObserveManagedAudioTaskCoreAsync is one example. It is removed from a sibling partial but is still called there, so another part probably defines it. The same applies to IsCurrentCaptureSession, the LUT fields such as _lutStrength and _lutOperationInFlight, UserDataState, LutStatus and HasLutDraft, which are also dropped from sibling files. If any of them turns out to have no surviving definition, the build fails again in a different way. An alternative would be to merge everything into one file. That is a much larger move, and it would blur the existing split, where coordinators own domain state and the view model keeps thin bindings and command entry points.

Edge cases are mostly about behaviour, not the compiler. The index-cast setters (UpdateCodec and similar) depend on the UI list order matching the enum declaration order, and the surviving copies must keep that. The highlight updaters write backing fields by ref through HighlightFeatureControlPolicy.Apply, which skips the generated property's change notification. That quirk should stay as is, not be changed quietly. The LUT commands call SyncEntitlementsAsync, and ApplyLutDraftAsync shows toasts. I only need the surviving copies to keep their current observable behaviour.

Other things to check: XAML bindings that name the generated commands, such as SwitchRecordingModeCommand and PickRootDirectoryCommand, still need exactly one generated property each. Any code that uses BeautyPresetOption or UserDataSessionProjection must now resolve to the single remaining declaration.

The first test is a clean build with no duplicate-member or duplicate-generated-property errors. Beyond that, a test should confirm that each bound command property exists and executes. It should also cover three behaviours: OpenToastFile and the output and root pickers do nothing when the owner runtime is no longer current, PickRootDirectory rejects a root that the admission policy refuses, and UpdateCodec maps each index to the matching CodecType.